In the connection-point event provider for _IAVRCPEvents, the doc comment about the single shared sink list sits above the connection point container field instead of the sink list. Readers and IntelliSense attach it to the wrong member. It should document the sink list.

In _IAVRCPEvents_EventProvider, the summary comment says one list holds the sinks for all seven events together, and that a sink's position says nothing about which event it serves. It is placed directly above m_ConnectionPointContainer, an IConnectionPointContainer. The member it actually describes is m_aEventSinkHelpers, the ArrayList declared next. XML doc comments bind to the member that follows, so tooltips and generated docs currently attach this explanation to the container. Anyone looking at the list itself gets no warning that it mixes sinks for every event.

The fix is only a reordering. I move the m_ConnectionPointContainer declaration above the summary so the comment sits directly over m_aEventSinkHelpers. I keep the comment text and every field's type, name and access unchanged. m_ConnectionPoint stays where it is. Nothing behaves differently at runtime, so no test is needed beyond the build still passing.